Ask SolviDor chat turns go to the local Claude or Codex CLI. When a turn continues an earlier provider session, the prompt should say so, so the model uses the prior turns. An empty or whitespace-only prompt should produce no CLI call at all.

BrainCorpusLogic already holds the pure helpers for the assistant workspace, and the new chat service needs one more: a single place that turns the agentic prompt into the text handed to the provider CLI. I want it pure and static, taking the prompt and the optional resume session id. That way the chat service and AiConversationStore's argument building can stay thin, and it can be tested without spawning a process.

The prompt is trimmed, with null treated as empty. If nothing is left, the helper returns null, so the caller can skip the run instead of sending a blank -p. When resumeSessionId is non-blank, a short bracketed follow-up marker and a blank line go in front of the body. A null, empty or whitespace-only id counts as no resume.

Tests should pin down four cases:
- a null or whitespace-only prompt gives null,
- trimming of the body,
- the body comes back unchanged when there is no session id,
- the exact prefix when there is a session id.

Callers still need a look. They should handle the null result, and when a stale-session error makes them retry without resuming, they should rebuild the prompt without the prefix.